The book job tests overlap with other suites and carry a known failure. Opening the sample book, rolling Skill, Stamina and Luck, and following "turn to 2" is walked again in the player tests. The rat fight, won and lost, is run again in the game screen tests. The luck test at section 3 is placed last and described as failing: after the roll, Continue finishes whichever link the rolling button now holds, so the Luck point is never paid. A luck test should always pay its Luck point, and each flow should be checked in one place.

Today the book job tests have three kinds of check. One opens section 1, rolls the three stats, checks their ranges, follows "turn to 2", and checks the section id, map position and starting inventory. Another, FightTheRat, sets skill, stamina and luck, jumps to section 5 and clicks Attack until the Continue popup appears, once to a win and once to a loss. The third, the stat test, ends by jumping to section 3, clicking "Test your Luck", clicking Continue and expecting luck to be 8. Its comment says this last step fails because the roll's reflow hands the pooled buttons round. Continue then finishes whatever link the rolling button holds at that moment, not the luck test that was clicked.

The cause is in how the roll's button tracks its link after the layout reflows. Buttons are pooled and reassigned when the section redraws after the roll, and the completion action seems to follow the button object rather than the link that started the roll. I probably need to bind the pending roll to its link and not to the pooled button, and that code still needs a look. Once that holds, the Luck point is paid and the check no longer needs to sit last or carry a note about failing. It just states that a luck test pays its Luck point, and it still sees both branches: "turn to 5" open when the roll is 9 or under, and "turn to 4" open when it is over 9.

The sample-book walk and the fight also live elsewhere, in PlayerTests and GameScreensTests. I could keep both copies, but they would drift apart, and they start from different setups: this file uses its own Open, Jump and Hero helpers. So I move the missing assertions across and delete the copies here. PlayerTests gains the exact "your X is N." text checked against inventory, the skill range of 7 to 12 and stamina range of 14 to 24, the section id and "gate" map position, the 5 Gold with one Rope, Lantern and Sword, and "turn to 3" shown as disabled. GameScreensTests gains, on the loss, "turn to 6" disabled and stamina at 0. I should check that the win side of the fight (ratFightWIN, "turn to 6" open) is still covered in GameScreensTests, and add it if not.

With the walk gone, nothing here uses Select any more, so the System.Linq import goes. Shows and the other helpers, all but FightTheRat, stay, because the stat test still uses them. The luck check must keep its exact expectation: luck at 8 after paying one point. It should also check Continue after the roll, since that is the click that went wrong.

The tests should pin down three things. The Luck point is paid no matter how the buttons are handed out again after a roll. The branch links follow the roll against the 9 threshold. And the moved assertions still run, in their new homes, on the same sample book.